Building list items in the battle UI pile up click handlers when the list is refreshed. A reused button keeps its old handler, so one click can run several stale actions for keys it no longer shows. Each item should run only the action for its current building.

Right now, when the list fills in an item, it calls item.onClick.Remove(onClick) and then item.onClick.Add(onClick). Here onClick is a local function that captures key and the other per-call state. Every call makes a new delegate instance, so the Remove never finds the handler that an earlier call added. Items come back out of m_uiItemDict, so a reused button keeps gaining handlers. A click then runs each one, including handlers tied to old keys, and each one calls Battle.ConstructLogic.Inventory.GetOneByKey with its own key.

My fix is to store the exact delegate I attach to each item in a dictionary keyed by the item. Before I add a new handler, I take out the one stored for that item. Another way is to clear the item's whole onClick list, but that would also drop any handlers that other code adds to the button, so I pass on it. The first call on an item has nothing stored and just adds. Entries stay alive as long as the items do, which matches how m_uiItemDict already works. A test should fill the same item twice with different keys, click once, and check that only the action for the second key runs.